Texture-effect text in ColorfulTextDrawn can fail or render incorrectly. The texture image is loaded from the temp texture file, and its stream is closed before the image is copied into a scaled bitmap. The texture file should load and render reliably.

Right now ColorfulTextDrawn opens TempTexturePath as a FileStream, calls Image.FromStream on it, and closes the stream straight away. Only after that does it build the scaled Bitmap from effectBkgImage at width and height. An image made with Image.FromStream can keep reading from its stream until the pixel data is actually used, and that first happens in the Bitmap constructor. So the copy can fail with a generic GDI+ error, or give bad data, once the stream is already closed. The existing comment reflects the wrong idea that closing early is fine because a copy is made afterwards.

I'll move the close so it happens after the scaled Bitmap is built and effectBkgImage is disposed, and update the comment to match. An alternative is copying the file into a MemoryStream first. That is not needed here, because effectBkg is an independent copy once it exists. One edge case stays open: if FromStream or the Bitmap constructor throws, fs is probably left unclosed. Whatever exception handling surrounds this block still needs a look. A test should render a texture effect from a real temp texture file and check that the result is produced without exceptions.